Users can pick dice, ring, symbol and colour customizations, but those picks are never saved to the server through the user controller. The open user views therefore keep showing stale data. The picks should be stored on the server, and every listening view should then show the user the server returns.

UserController holds the current user and a list of IView<User> listeners. It fetches initial data and tells a view when that fetch fails. It has no way to send the user's customization picks to the server. The customization page needs one call it can make that saves the picks and keeps the controller's cached user in line with what the server answers. I am adding a method that takes the CustomizationManagerData and an Action callback. It sends UpdateUserCustomInfoRequest with Color4, Color6, Dice, Ring and Symbol.

On success I take resp.userInfo.User as the new cached user and call OnDataChanged on every view. I trust the server's answer rather than patching the local object, which is the same approach PaymentListController takes with SetData. I loop over views.ToArray() because a view may remove itself as a listener while it is being notified. onDone runs on failure as well as success, so the caller can always clear its loading state; that needs System for Action. A test should check that views are updated only when the request succeeds, and that onDone fires in both cases.